The test harness cannot yet drive the new protection-idol window the way a player would. Tests need to stand at a crafting station of a given kind and level, open the inventory, press a hotkey for one frame, read what text is on screen, and click a visible button by its label. Without this, the idol window's apply flow, its chance and curse outcomes, and idol fusing have no end-to-end tests, so regressions in the player-facing flow go unnoticed.

The game test helper class can boot the engine, clear the player and run frames, but nothing lets a test act through the interface. The idol window tests want to open the window with a button or with F8 and pick items and idols by their labels. They also check that input stays blocked while the window is open and that walking away closes it. So I'm adding helpers that work on the real UI objects instead of calling window internals. Texts collects every TMP_Text that is active in the hierarchy. Click finds an active, interactable Button whose child text starts with the label, invokes it, and runs a frame. I take the Last match, on the guess that later-created buttons belong to the newest panel. Press holds the key for one frame, releases it, and runs another frame so edge-triggered key checks fire once.

AtStation clones the station prefab from World.Station(name) one unit from the origin and sets its m_level. It places the player at the origin, sets m_currentStation, shows the inventory, then runs 60 frames. The idol window apparently re-checks the interface about once a second, so a short wait would leave it unattached. That count assumes 60 frames is at least a second in the test engine, which still needs a look. LeaveStation hides the inventory, clears the station, and runs two frames so Dispose leaves no window behind for the next test.